Animated scrolling in the whiteboard view picks the wrong direction. It decides left/right and up/down from the sign of the target offset alone, not from how the target compares with the current offset. Since offsets are rarely negative, scrolling back toward the origin is treated as forward motion. The scroll offset properties can also go stale after the extent or viewport changes. Animated scrolling should follow the real direction of travel and stay within valid bounds.

In AnimateHorizontalOffset and AnimateVerticalOffset, the direction is chosen from Math.Sign(endValue), where endValue is the requested offset. Offsets are normally zero or positive, so any move to a smaller but still positive offset is marked Right or Down. The bookkeeping that reacts to a direction reversal (the _scrollDirection checks against Right/Left and Up/Down) then rarely fires, and fires wrongly when it does. The sign should come from endValue - beginValue, where beginValue is the owner's current offset. I also need to handle the case where the target equals the current position. In the horizontal method I'll reset _scrollDirection to None when no animation is started, so a later move doesn't see a stale direction and treat it as a reversal. I should check whether the vertical method needs the same reset, because I'm not touching its tail.

Separately, when invalidateScrollInfo is true after extent or viewport recalculation, HorizontalScrollOffsetProperty and VerticalScrollOffsetProperty should be re-coerced before the owner is told to invalidate. Their coerce callbacks can then clamp values that no longer fit the new extent. Calling CoerceValue is simpler than clamping by hand and reuses whatever logic those properties already register. A test should scroll forward, then back to a smaller positive offset, and check that the direction is Left or Up. It should repeat a scroll to the same offset and check that the direction ends as None. It should shrink the extent and check that the offsets get clamped.